The character selection carousel sometimes reports the wrong character. If the platform's yaw lands just under a sector boundary, for example 359.9 degrees with 90-degree sectors, the active-character lookup picks the previous sector or a stale one instead of the one the player is looking at. Both the character-name and index lookups should resolve to the sector nearest the current yaw. They should also wrap correctly at 360 degrees so they never return an out-of-range index.

Right now GetActiveCharacter and GetActiveCharacterIndex compute _activeIndex by casting eulerAngles.y / _increment to int, which truncates. That only works if the yaw sits exactly on a multiple of _increment. OnAnimationComplete does snap the yaw with Mathf.Round, but after it goes through Quaternion.Euler, reading eulerAngles back can give a value a hair below the boundary, such as 89.99 or 359.9. Truncation turns 359.9/90 into 3 when the player is facing sector 0. The same drift can probably show up if anything queries the index mid-tween. I'll switch both methods to Mathf.RoundToInt so they match the snapping logic in OnAnimationComplete. I'm not tightening the snap itself, because float round-tripping through quaternions can't be relied on.

Rounding opens a new edge case. Near 360 it yields characters.Length, which would index past the end of the array, so I'm taking the result modulo characters.Length. eulerAngles.y is normally in the range [0, 360), so the rounded value shouldn't go negative, and plain % is enough. The comment in OnAnimationComplete that refers to the "truncating index" needs updating to say "rounded". A test should set the yaw to values like 89.7, 90.0, 359.9 and 0 with four characters, and check that the indices come out as 1, 1, 0 and 0.